Removing a plan from a patient does not refresh whether a plan can still be opened. The open-plan action can stay enabled even when nothing openable is left, or keep a stale state. Removing a plan should leave the open-plan availability matching the patient's remaining plans.

RemovePlan undoes AddPlan. It detaches both handlers, drops the plan from every map and list, then calls UpdateDisplayDateTime and UpdateHasData. If HasData ends up false, the patient stops listening to its data object and releases its non-plan business layer. Nothing in that sequence recomputes the open-plan state. Whatever UpdateCanOpenPlanState last set stays in place after the plan set changes, so the UI can still offer to open a plan that no longer exists.

The fix is to call UpdateCanOpenPlanState right after UpdateHasData and before the HasData check. The state is then correct even when the patient is about to detach itself, and the existing recompute helper is reused rather than patched around. I'll also update the summary comment to mention it. AddPlan probably calls the same method already, so that is worth a check. A test should remove the only openable plan and assert that the open-plan state goes false. It should also remove one of two plans and assert that the state stays true.